The device node stores its grab-state flag under the misspelled key "GrabIsEanble". The display views, the feature view, the ribbon menu and DeviceNode all read and write that key by its literal text. Because of the misspelling, anyone who writes the natural spelling "GrabIsEnable" gets a key that nothing else uses, and the grab, record and refresh logic quietly stops working. The key should be spelled correctly and consistently wherever it is used, so that grab start/stop, recording and view refresh keep behaving exactly as they do now.

Today the grab state lives in the node's Data dictionary under "GrabIsEanble". DeviceNode sets it to true on initialization. In this view model, every grab-start path sets it to false through UpdateDeviceNodeData after it starts the convert thread and the display timer, and in the software-trigger path after it executes TriggerSoftware. The grab-stop path sets it back to true before calling RecordStop, and the teardown that runs after disposing tokens resets it to true directly on _deviceNode.Data. Other code reads it. The ribbon's GrabGroupCanExecute and GrabStopCanExecute, their polarization variants, and RecordCanExecute and RecordStopCanExecute all check ContainsKey on it and then cast it. The feature view uses it to decide whether to start _timerRefresh.

The problem is the string itself, not the logic. The key is a bare string literal that is repeated across several files, and the compiler does not check it. The ribbon guards every read with ContainsKey and returns false when the key is missing. So if one writer uses the corrected spelling while a reader keeps the old one, both grab start and grab stop stay disabled and no error appears. The feature view is less forgiving: it indexes the key directly, so a missing key would probably throw there.

The code suggests an alternative: introduce a shared constant or a typed property for the flag. That would be better in the long run, but it changes how these classes reference each other. I would rather make a pure spelling fix whose behaviour is easy to verify by inspection. The rename has to be complete and simultaneous, though. Every occurrence must change together: every UpdateDeviceNodeData call in this file (the grab-start variants, the software-trigger path and grab stop) and the reset block, the degree-grab start and DegreeGrabStop in the other display view model, DeviceNode's initializer, the feature view's check, and all six ribbon predicates, including the explanatory comments that name the key. Before finishing I will search the whole solution, XAML bindings included, for any remaining "GrabIsEanble", because a single stray occurrence reproduces the silent-disable failure.

One edge case is persisted state. If node data were ever serialized with the old key and loaded back, the new key would be absent. I don't believe these flags are persisted, since DeviceNode sets them fresh, but that still needs a look. The values and their meaning stay the same everywhere: false while grabbing, true when idle. The reset block keeps setting ImageIsEnable and ReceiveImageIsEnable to false and RecordIsEnable to true.

A test should pin down the round trip. A fresh DeviceNode should have "GrabIsEnable" true and no "GrabIsEanble" key. After a grab starts the flag should be false, GrabStopCanExecute should be true and GrabGroupCanExecute false, and RecordCanExecute should follow RecordIsEnable. After a stop the flag should be true again. A source-level check that the old spelling appears nowhere would also guard against regressions.